Several navigation and command-line problems need fixing. A menu key that happens to end in a backup-style suffix is treated as a file argument instead of opening its page. A file argument with leading spaces is cut at the wrong place. Pressing Cancel on the "save changes?" prompt when leaving Connection Settings still navigates away, when it should keep the user on that page. The Legacy page should no longer be reachable from the menu. A hosted connection string written as ".NET" is not recognised as hosted. Each of these should behave as described.

In SwitchScreen every key goes through ProcessCommandLine first, and only a false result reaches the menu switch. ProcessCommandLine matches just the last four characters, upper-cased, so any menu key ending in a recognised suffix, such as one ending in "backup", is grabbed as a file argument. I will reverse the order. The switch over known menu keys runs first, and the default branch calls ProcessCommandLine, falling back to ChangePage("Home") only when that returns false. This keeps the suffix matching as it is and only limits it to keys that are not menu keys. A guard list of reserved names would do the same job, but it would repeat the switch. I also drop "Legacy" from the ChangePage group. A "Legacy" key will then fall to the default branch and open Home unless it matches a suffix. I still need to check what else sends "Legacy". While I'm in the switch, DirLogs will build its folder with Path.Combine. That drops the trailing backslash, which Explorer should not care about, and it needs System.IO imported.

In the argument parser, the length is taken from arg.Trim() but Substring runs on the untrimmed arg. With leading whitespace the offsets drift, and it can even throw. The index is probably found in the trimmed form, so I will take the substring from the trimmed string too. I still need to confirm that IndexOf runs on the same form.

Leaving the Connection page currently reads ConnectionString, then shows the YesNoCancel prompt when CanSave is true, and saves only on Yes. Cancel behaves like No and navigation goes on. I will ask first, treating "no changes" as No, and return false on Cancel before touching _connection. That way a cancelled leave stays on the page and keeps the stored connection unchanged. Callers of this method need a look to confirm that a false result really keeps the current page.

Alongside this, IsTimeSummitConnectConnection switches to an ordinal case-insensitive search for ".net". Tests should cover these cases. A menu key ending in "backup" must open its page. A plain "x.bak" must still route to Restore. An unknown short key must open Home. A quoted argument with leading spaces must come back clean. Cancel must leave both the page and _connection unchanged, and Yes must save. ".NET" must count as hosted.